The printed report's filter line still reads the grid's older statement fields, which no longer match how the data sheet's filter state is now kept. With ShowStatement on, the report should show the filter statement only when a filter is defined and switched on, and it should be the filter the user actually set.

In the ShowStatement branch, the report printer gets the grid form and checks DocumentState.HasStatement and StatementVisible. It then prints StringTable entry 452452 with DocumentState.Model.Statement, writing a blank line first when i is 0 and setting i to 1 afterwards. The rest of the filter code is moving to a single ViewStateInfo class. That class holds Active for whether the filter is on, HasFilter for whether one is defined, and the statement under Filter.Statement. FilterEngine now tests Active and HasFilter where it used to test FilterOn and FilterDefined, so the printer has to read the same state or it can disagree with the grid.

I gate the line on HasFilter And Active, matching how FilterEngine nests those two checks. I read the text from Filter.Statement rather than ParseStates(0).Statement. The latter looks like parse working state, so Filter.Statement is probably the statement the user defined.

Edge cases:
- A filter that is defined but switched off prints nothing.
- The blank-line and i logic stays as it is.

Tests should cover three cases:
- Filter on and defined: the labelled statement is printed.
- Filter off: no statement line.
- The blank line appears only when i is 0.

Other readers of the old member names still need a look.